Each reconnect builds a new service channel and drops the old one without ever closing it. Repeated reconnects after lost sessions can leave dead channels and their resources behind. The previous channel should be torn down whenever a new one replaces it.

Today InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB. Set_Appserver saves those values and assigns com a fresh channel from ServiceWrapper<IBridgeService>. The earlier comment admits that the old channel is replaced without being closed. Because the contract requires a session, every lost session means a new channel and a new login. Each reconnect therefore leaves one abandoned channel behind.

I'll put the cleanup in Set_Appserver, since both the first setup and every reconnect go through it. I'll cast com to IClientChannel and call Abort rather than Close. The channel being replaced is probably faulted or has lost its session, and Close on a faulted channel can throw or block until a timeout. Abort doesn't have that problem. The null check covers the first call, when no channel exists yet. The comment in InicializaServer needs updating to match. A test should check that a second call to Set_Appserver aborts the previous channel, and that the first call does not fail while com is still null.